Two test classes, RuleTests and JobTests, each hand-write loops that unlock every ball, hoop and net in the shop. The duplicated boilerplate makes the tests noisy and error-prone to keep in sync. Unlocking all shop items should be one shared step available to every test.

In RuleTests, the shop-tab test unlocks everything by looping over an array built from UI.shopController.balls, hoops and nets, calling Unlock on each item. JobTests does the same thing with three separate foreach loops before checking allUnlockedInfo. Both want the same outcome, which is every shop item unlocked. The two versions have already drifted apart in form, and any future test needing this would copy one of them again.

Both classes derive from GameTest, which already holds shared static helpers such as Marked. I'll add a protected static helper there that unlocks all three categories, then replace both inline loops with a call to it. The behaviour must stay identical, covering the same three arrays and the same Unlock calls. The existing assertions then act as the check: GetUnlockedPercent must equal 1f in RuleTests, and allUnlockedInfo must be active in JobTests. No new test is needed.